Confirmation dialogs across the app's screens are only hidden when the user taps Yes, No, OK or Cancel. They are never actually closed. This leaves dialog windows lingering behind activities, which can leak windows when the activity finishes or goes back. These dialogs should be fully closed once a button is tapped.

In this screen, both confirmation dialogs call ad.Hide() from their button handlers. One is the notification prompt, where Yes is disabled, the option is set to 1 and Set_Notification runs. The other is the back-press prompt, where Yes calls base.OnBackPressed(). Hide only makes the AlertDialog invisible, so the window stays attached to the activity. The back-press case is the worst: the activity finishes while a hidden dialog still belongs to it, which probably leads to a leaked-window warning. I'll replace Hide with Dismiss in every one of these handlers. Dismiss releases the window, and the dialog is never reused after a button tap.

The same Hide pattern exists in many other activities, so I'm making the same swap there. I'm also updating comments that say the dialog is "hidden" or "only hidden, not dismissed." Each button's existing logic stays the same, including disabling Yes before closing so a double tap can't send twice. A check worth running: tap Yes on the back prompt and confirm the activity closes without a leaked-window error. Also confirm that No closes the dialog and leaves the screen usable.